In a three-player cash game the master does not move the hand along properly: after starting the first turn, it seems to start the same turn again instead of the next player's. The tests never check this. The invite flow can also end up clicking friend entries that are not visibly shown. Both should be checked so that turn order and the friend list stay correct.

The three-player cash table test only waits until carol sees three names and a hole card, then has alice leave. It never checks how the master starts turns. The game state manager looks like the cause: when more than two players have joined, the notification counter is forced to 1 or 0, which overrides the value from GetPlayerCounterToCheckWithNotificaion(true). So with three seats, any single notification can probably start a turn again. I am removing those overrides in the game state manager. Here I want a test that catches a repeated start.

The master's log is the most direct evidence. I will read alice's log with TournamentTests.Logged, which has to become internal. I take only the text after the last "RearrangePlayers", so that earlier hands are ignored, and keep the lines that mention "SendStartTurnCommandToAll". LastIndexOf returns -1 when there is no rearrange yet, so I clamp it with Math.Max to 0. The test waits for at least two starts and asserts that the first two lines differ. This relies on each logged line naming whose turn it is, which still needs a check. In the invite test I will also assert that Friend1/Content is active in the hierarchy before clicking. Otherwise clicks on hidden entries could pass without anything being shown to the user.